Calling `Delete(testId)` on a test step ignores the test ID it is given. It always works against the instance's own test, so asking to delete steps for a different test either does nothing or removes the wrong test's rows. The method should honour the caller's argument and select, mark and delete the rows of that test, so callers get what they asked for.

`Delete` takes an `int testId` parameter, but every use inside it refers to `this.testId`. That covers the `SelectDataSet` filter on TESTID and STEP, the loop check that marks rows deleted, and the final `comm.Delete` keyed on TESTID. The argument is never read, and the instance's field silently wins. The fix is to use the parameter in all three places. Dropping the parameter and keeping the field would be the other option, but that changes the signature, and the parameter name makes the intent clear. Once the field and parameter share a name, plain `testId` binds to the parameter, so removing `this.` is enough.

The step filter still uses the instance's `step` field, and success still means the delete returns more than zero rows. Two things stay as they are. The final delete is keyed on TESTID alone, so it may affect every step of that test. And `ds` is a shared dataset that is not cleared here. A test should build an instance for one test, call `Delete` with a different test's ID, and check that the passed test's rows are removed and the instance's own test's rows stay in place.